The main window's load, close and keyboard handlers never run today. Opening the window skips its load-time setup, closing it skips its shutdown work, and pressing F5 does not refresh the current screen. These three handlers need to be hooked to the form's own events again so that startup, shutdown and F5 behave as intended.

frmMain_Load, frmMain_Closing and frmMain_KeyDown are written as ordinary private subs with the standard event signatures, but nothing connects them to the form. In VB a sub with a matching signature is not called automatically. Unless it carries a Handles clause or an AddHandler wires it up somewhere, the form raises Load, Closing and KeyDown and nobody listens. So the tracing and setup in Load never happen, Closing never does its close, synchronise and save work (or its batch-mode skip), and F5 does nothing.

I prefer adding Handles MyBase.Load, MyBase.Closing and MyBase.KeyDown over adding AddHandler calls in the constructor, which now lives in the designer part with InitializeComponent and Formulaire_Initialiser. The declarative form keeps each binding next to its handler and fits how these subs are already named. Before settling on it I still need to search for an existing AddHandler on these events, because wiring them twice would make Load and Closing run twice.

For KeyDown, I should check whether KeyPreview is set, since otherwise F5 only reaches the form when no child control has focus. A manual test should confirm three things: Load runs exactly once, F5 refreshes the current screen and does nothing while _EcranCourant is still -1, and closing in batch mode skips the save.